The RX group list name box enforces its 16-byte GBK name limit with the literal numbers 15 and 16. These numbers sit in both the KeyPress filter and the later check that reverts an over-long name. The zone and channel name boxes are moving to one shared limit, and this box should use the same one. Then a future change to the maximum name length happens in one place and cannot leave this editor enforcing a different limit.

Today the textBox_RxGroupListName KeyPress handler counts the current text in GBK bytes. At exactly 15 it refuses a two-byte character unless the selection being replaced has at least one byte. At 16 or more it lets backspace through and otherwise compares the selected bytes against the typed character's size. A second check after KeyPress catches pasted text. If the text is over 16 bytes, it restores listRxGroupListName[currentRxGroupList] and shows "Input length out of range!". The limit appears as the bare numbers 15 and 16, so the three places can drift apart from each other and from the zone and channel boxes.

The zone and channel editors are switching to INPUT_MAX_LENGTH_SIZE, with INPUT_MAX_LENGTH_SIZE - 1 for the one-short case. I will use the same names here rather than adding a constant local to this form, so all name fields share one definition. I still need to confirm that INPUT_MAX_LENGTH_SIZE is reachable from this class and holds 16. The == 15 test becomes INPUT_MAX_LENGTH_SIZE - 1, not a new literal, so it stays tied to the maximum. The comparison operators stay as they are: ==, < and >. Only the numbers change. The comments still say 16 and 15, which is acceptable for now but would go stale if the limit changed.

A test should pin down the existing boundaries. Typing a Chinese character at 15 bytes with no selection is refused. An ASCII character at 15 bytes is accepted. Backspace at 16 bytes passes. Pasting 17 bytes reverts the name and shows the alert.